Two spots in the MeshDeformer terrain deformation code are harder to read than they need to be. The level-target lookup into terrainChunkMeshAvg casts an index that is probably already an int, and the loop that widens chunk mesh bounds counts with a variable named yy, which says nothing about what it counts. I want both to read clearly, with no change in behaviour.

In the levelling branch, the average is read as terrainChunkMeshAvg[(int)useTerrainIdx] - 0.02f. I still need to check how useTerrainIdx is declared. If it is already an int, the cast adds nothing and only suggests a float-to-int conversion that never happens. If it were a float or a nullable type, dropping the cast would not compile, and that is exactly what I will confirm before I remove it. Further down, a foreach over largestHeightByChunk keeps a manual counter, yy. The counter stops the loop once it reaches terrainChunks.Length and selects which chunk's mesh bounds get stretched vertically to lh * 2 when lh is above 0.01f.

I am keeping the foreach with a separate counter and renaming it chunkIdx, rather than switching to an indexed for loop. A rewrite would have to change how the length guard works and could change behaviour if the two collections differ in length. Renaming keeps the break, the threshold and the bounds calculation exactly as they are. No test should see any difference. It is enough that the code compiles and that bounds and levelling behave as before.